The board's achieve animations are referred to by clip names typed as repeated string literals in more than one method. If one copy is mistyped or a clip is renamed, the start and stop calls stop matching and the loop keeps playing. Each clip name should be defined once.

Right now EnableAchieveAction plays "EventBoardLoopPlay". DisableAchieveAction stops "EventBoardLoopPlay" by the same literal and then plays "EventBoardLoopReset". The Play and Stop calls only pair up because two separate strings happen to be spelled the same. Animation.Play and Stop look clips up by name, so a mismatch probably fails quietly rather than with a clear error. The board would just keep looping after the achievement is disabled.

I'll have each method refer to class-level constants, ANIMATION_NAME_PLAY and ANIMATION_NAME_RESET, instead of the literals. I need to make sure they are declared in this class with exactly the current clip names, so behaviour does not change. I'm choosing constants over serialized inspector fields because the clip names probably don't vary between boards, and an inspector field could be left empty on a prefab. I'm leaving the repeated GetComponent<Animation>() calls alone. A test should check two things: enabling starts the loop clip, and disabling afterwards stops that clip and starts the reset clip.